The .dntj network export writes several values wrongly, so the file neither describes the network correctly nor can be read back into the same network. Temperatures lose their decimal before being scaled to tenths. The supply, extract and exhaust temperatures all overwrite the outdoor one. RF nodes get no network type. A node's ventilation state is almost never written. A node's software version lacks the product version that the box carries. The frost-protection state sits under a confusing key. Every field should land in its own slot with the right value, so a saved .dntj opens back into the same network.

In the ventilation block, each temperature is written as (int)component.SensorValues[...] * 10. The cast binds before the multiplication, so 21.7 becomes 210 instead of 217. Worse, the SUP, ETA and EHA branches all assign to Sensor.TempOda, so the last sensor present overwrites the outdoor value and the other three slots stay empty. The fix is to scale first, then cast: (int)(value * 10). That matches the bypass line below, which already writes TempSupTgt as (int)(requestedTemperature * 10). Each branch also gets its own target: TempSup, TempEta, TempEha. The cast still truncates toward zero, so -3.6 now gives -36. A test should use values whose tenths come out exactly, so floating-point noise does not shift the last digit.

For the node's general data, NetworkType comes from Enum.TryParse on netw.ToString(). Wired and Virtual match NetworkTypeVal by name, but Rf does not, so every RF node ends up with NetworkType null. I translate Rf to "Wireless" before parsing and leave the rest alone. None and WiredRf still fail to parse and leave NetworkType null. The reader in ConvertFromV6JsonFile turns a null type into Communication.None, so WiredRf does not survive a round trip. That is acceptable for now, but I will note it in the comment so nobody relies on it.

The ventilation State has the same problem, only larger. The Status names (AutomaticMode, PermanentManualMode3 and so on) never match the StateVal names (AUTO through CNT3). TryParse therefore fails for every real state and State stays null. Both enums list the states in the same order, so I map by ordinal: anything whose int value is at most (int)StateVal.CNT3 is cast across, and everything else becomes StateVal.Minus. AlarmMode and None fall into Minus. The reader maps Minus back to Status.None and otherwise casts the value back. This keeps the two sides symmetric, except that AlarmMode comes back as None. I should check that the Status values really line up one for one up to PermanentManualMode3. If that order ever changes, this mapping silently gives the wrong state.

The node's SwVersion currently carries only SoftwareVersion. The reader passes the version string to ParseProductSoftwareVersion, which splits out a product version and a software version, as it does for the box's SwVersionBox. So the node should be written the same way, as $"{ProductVersion}.{SoftwareVersion}". Otherwise the product version is lost, or the parse misreads the first part of the software version.

The frost-protection State keeps Val at -1 and carries the real state in AdditionalProperties. The key is "val", which probably collides with, or at least is easily confused with, the serialized name of Val itself. I rename the key to "state", which says what it holds. Anything that reads this key, including the reader side, has to use the new name. I still need to check the other files for any reader of the old key.

Tests should save a network to .dntj and read it back through Network. They should pin down several things. A fractional temperature keeps its tenths, and each of the four temperatures lands in its own field. An RF node gets NetworkType Wireless and returns as Communication.Rf. Each state from automatic through manual 3 survives, and an alarm or unknown state becomes Minus and then None. The node's version round-trips through the joined string. The frost state appears under "state".